The dialog code that sends selected series to a PACS server uses terse local names. The loop variable is `a`, and the C-STORE client is `js`, a name that says nothing about what the object is. The sibling dialogs in this namespace are being cleaned up the same way. I want this handler's locals to have descriptive names so it reads clearly and matches them. Behaviour must stay exactly as it is.

The handler takes the view model's `SelectedSeries`, copies each item's `Series` into a list of `DcmSeries`, and builds a `CStoreClient` from the selected server, the calling AE title and that list. When the list holds exactly one series it shows a `ProgressDlg` over a `ProgressViewModel`. Otherwise it shows a `MultiProgressDlg` over a `MultiProgressViewModel`. After the dialog closes, it opens an `ErrorDialog` if the client's `HasError` is set, passing it the client's `ErrorStrings`. The names `a` and `js` carry no meaning, and `js` is actively misleading because the object is a store client. I'll rename them to `item` and `storeClient`. The other dialogs in the namespace are getting similar renames such as `dlg`, `progressVm` and `errorVm`, so this keeps the style consistent.

This is purely a local rename. Every use of the client has to change together: the two progress view model constructors, the `HasError` check and the `ErrorStrings` argument. Otherwise it won't compile. Nothing public or shared changes, so no callers are affected. I'll leave `dlg`, `mvm`, `pvm`, `dvm` and `errDlg` alone, since they are already readable enough and touching them widens the change for little gain. There is no new behaviour to test. A successful build and the existing single-series and multi-series send paths, including the error dialog, should behave exactly as before.